When loading the next page of products, the saved page position is updated before the products are fetched. If the fetch fails, that page still counts as loaded and is skipped later. The saved position should only move forward once a page's request has answered.

Right now the method increments `CurrentPage` and, if it is within `totalPage`, writes it into `Application.Current.Properties["current_page"]` (removing any old entry first). Only after that does it await `GetCategoryItemAsync_Newedition("1974", CurrentPage, PageSize)`. If that call throws, the persisted value already points past a page that never arrived. Whatever reads "current_page" back would then move on, and those products are lost from the list. The existing comment even notes this ordering.

The smallest fix is to await the request first, keeping the result, and only then write the property. The in-memory increment stays where it is, because the request needs the new page number. The store is simply deferred. I'll also rewrite the comment to match. Whether the in-memory `CurrentPage` should also be restored on failure, and how callers handle the thrown exception, still needs a look. A test should stub the data service to throw and check that "current_page" keeps its earlier value. On success, it should equal `CurrentPage` and the items should be added to `Products`.